The bandar address-sync code is hard to read. `SendAddress` takes its order table through a type alias, `OrderDataSet`. The name suggests a DataSet, but the parameter is really the order DataTable, which misleads anyone reading the signature. The add, second add and delete methods also build their JSON body in a StringBuilder named `i`, which reads like a loop counter.

The names should say what the things are. The JSON posted to the bandar service, the endpoints, the headers and the replies must stay exactly as they are. Only the readability should improve.

Today `SendAddress` takes a parameter typed as `OrderDataSet`. That is a file-level alias for `AccWinData.dsExchange.OrderDataTable`. Inside the method the loop already names the row type directly as `dsExchange.OrderRow`. So the file refers to the same typed dataset in two styles, and the alias is the misleading one: it says "DataSet" for a DataTable. All three request builders (the row-based add in `SendAddress`, the second add over `Rows`, and the delete) accumulate their JSON in a `StringBuilder` called `i`. Each one then hands `i.ToString()` to a `StringContent`. With dozens of `i.Append(...)` calls in a method, the variable reads like an index, not the request body.

There is no functional defect here. The problem is that the names work against the reader. I want the signature to show the real type, and the builder to be called `body`, since that is what it becomes once it is posted.

I'll drop the alias and write `dsExchange.OrderDataTable` in the signature. That matches how `dsExchange.OrderRow` is already written in the loop. `dsExchange` probably resolves through an existing using for `AccWinData`, since the unqualified row type compiles today, but I should confirm that once the alias line is gone. I could instead rename the alias to something accurate. That would still leave two styles for one type, so naming the type directly is simpler. I'm also tempted to pull the three near-identical HttpClient request blocks into a shared helper, or to replace the hand-built JSON with a serializer. Either one would change how the body is produced and could shift whitespace or escaping. That is not what this task is about, so I'm leaving the structure alone and only renaming.

The rename must be complete and mechanical within each method. That covers every `Append`, the opening `"[\r\n"` and closing `"\r\n]"`, the separator appended only when `acc > 0`, and the final `StringContent` construction. A missed occurrence will not compile, because `i` no longer exists, so a partial rename cannot slip through silently. Nothing else may change. The 70-character cut of `RequestText`, the write-backs into the row for `Destination`, the unquoted `weight`, the lowercased `sendTraili`, the `havCode` built from `curYear + 100L * adr.ID`, and the fallback to the constructor's `CompanyCode` all stay exactly as they are.

Callers should be unaffected. The parameter type is the same type the alias pointed to, so existing calls that pass an order table still bind. The local names are private to each method. No other file needs to change, though a quick search for any other use of the `OrderDataSet` alias in this file is worthwhile before removing it.

A test should pin down that the posted body is byte-for-byte identical to what is sent now. For a table with no sendable rows, the body must still be the empty array `"[\r\n\r\n]"`. With two or more sendable rows, the `", \r\n "` separator must appear only between objects. A row with a positive `CompanyCode` must still override the constructor code. The delete body must remain a one-element array with the four keys. Capturing the request content through a stub handler and comparing strings is enough for this.